The deprovision operation calculator in the server Calculators code no longer builds against the current service model. The `DeprovisionCriteria` and `DeprovisionAction` members it uses have new names, and the attribute generation rule utilities it aliases now sit in a different namespace. The rest of the solution (execution storage, the attribute-collection calculators, the operation appliers) is being moved to the same names. This calculator needs to follow, so the server compiles again. Deprovisioning behaviour must stay exactly as it is: the same criteria checks, the same calculators built, and the same result for each action.

The calculator reads `syncSettings.Criteria` as a bit set in two places: the constructor and `MeetCriteria`. In the constructor, one criterion flag leads it to build the `ScopeCalculator` and `FilterCalculator`. A second flag leads it to build the `DeprovisionStatusCalculator`. It only builds the parent-path and related calculators when the action is the "update" kind. `MeetCriteria` then checks three things. A null source object meets the criteria when the missing-from-source flag is set. With a source object, it asks the status calculator about the status flag, and it asks both the scope and filter calculators about the scope flag. `InternalCalculateOperation` switches on `DeprovisionActionType`. The update case runs the parent path, name, attribute, reference and nested steps and reports whether any attributes resulted. The other case returns true unconditionally.

The code fails because it names enum members that no longer exist: `Scope`, `Status`, `MissingFromSource`, `Update` and `Persist`. It also aliases `ServiceModelAttributeGenerationRuleUtils` to `ServiceModel.Internal.AttributeGenerationRuleUtils`, but that type now lives directly in `Torritix.QuickConnect.ServiceModel`. The related code elsewhere already uses the new vocabulary. On the criteria side that is `IsDeprovisioned` and `MeetsConditions`. On the action side it is `Modify` and `Deprovision`. So I map the old names here as follows:
- scope → `MeetsConditions`
- status → `IsDeprovisioned`
- missing from source → `IsDeleted`
- update → `Modify`
- persist → `Delete`
I also point the alias at the new namespace. I keep the `using ServiceModel.Internal` line, because other types from there are probably still used; that needs a check.

I prefer a straight rename over wrapping the old names in local constants or adding a compatibility layer. The whole point is to line up with the shared model. A shim would hide the mismatch and would drift the next time the enum changes.

The main risk is the coupling between the constructor and the checks that follow. `MeetCriteria` dereferences `scopeCalculator`, `filterCalculator` and `deprovisionStatusCalculator` without null checks, and the ReSharper suppression is there for that reason. It relies on exactly the same flag having gated their construction. So both sites must use `MeetsConditions` for scope and filter, and both must use `IsDeprovisioned` for status. If one site is renamed inconsistently, the result is a `NullReferenceException` at run time, not a compile error. The same applies to actions. The `Modify` check in the constructor and the `Modify` case in the switch have to agree, or the calculation steps find the calculators null and skip them. The `Delete` branch keeps returning true with nothing calculated, as it did before. The comments still say "Scope criterion", "Status criterion" and "Persist"; I leave the comment text as it is.

Other code has to move together with this. The execution storage ordering and operation types, the source and target attribute collection in the other calculators, and the appliers' handler method names are all being aligned in the same pass. Any remaining references to the old member names elsewhere in the server still need a look before this builds cleanly.

Tests should cover the following:
- With only `MeetsConditions` set, the scope and filter calculators are built, and an object is accepted only when it matches both scope and filter.
- With only `IsDeprovisioned` set, the status calculator is consulted.
- With `IsDeleted` set and a null source object, `MeetCriteria` returns true.
- With `IsDeleted` not set, a null source object returns false.
- A `Modify` action reports true only when attributes were calculated.
- A `Delete` action always reports true.